The Gestiones tab in ucPolizaAgrario is supposed to list the management entries (gestiones) recorded for an agrarian policy. Today an entry added there is not tied to its policy, so it cannot be saved with the policy or listed under it again. Each gestion must belong to its policy and come back when the policy is reopened.

At present gestionespolizasagrario carries idUsuario, Fecha and idTipoGestion, but nothing that points at a polizasagrario. The polizasagrario entity has navigation collections for historicocomisiones, modificacionespolizasagrario and regularizacion, but none for gestiones. So the Gestiones tab has no relation to bind to, and a row typed there cannot be attached to the policy. The fix is a nullable idPolizaAgrario on gestionespolizasagrario, marked as ForeignKey to a polizasagrario navigation property, and a matching gestionespolizasagrario collection on polizasagrario with InverseProperty("polizasagrario"), following the pattern historicocomisiones already uses. I keep the key nullable because existing rows have no policy. The database table probably needs the column too, which I still have to check, and the Gestiones tab binding in ucPolizaAgrario may need a look.

The test builds a policy with a new agente and compania, adds one gestion through the collection, and saves it. It then opens a fresh context and asserts that the policy's gestionespolizasagrario count is 1. This pins down that the foreign key is set when the row is added through the navigation collection and that the row reloads from the database, not from the cache. The same sufijo keeps codes unique across runs.